The static event on Entities that is raised when entities are placed, moved or removed is misspelled `OnEtitiesUpdateEvent`. The raycast helper `IsClickAble` on ControlMoveTarget is also oddly cased. Both names should be spelled correctly so that callers read and find them naturally, without changing behaviour.

Entities declares a static `CallbackVoid` named `OnEtitiesUpdateEvent`. Game unsubscribes `UpdatePathGrid` from it and later subscribes it. PlayerEntities, EntityControl, Entities' removal path and ControlMoveTarget's confirm and cancel handlers all invoke it. In ControlMoveTarget, `IsClickAble` raycasts against `Control.instance.clickableMask`. These are spelling problems only. I rename the field to `OnEntitiesUpdateEvent` and the method to `IsClickable`, keep every body as it is, and leave the null checks exactly where they already are. ControlMoveTarget itself invokes the event without a null check, and that stays unchanged.

Because it is a rename and not an alias, every reference has to move together. That covers the subscriber in Game and each invoker, and callers of `IsClickAble` elsewhere in the project, which I still need to look up. Unity serialization is not affected, because a static field is not serialized. I also need to check for `SendMessage` or other string-based lookups of these names. The compiler is the main test. A quick check should also confirm that confirming or cancelling a move still rebuilds the path grid.